In the relationship tree dialog, ticking or unticking check boxes in the portfolio grid is not reliably kept. When the dialog is closed and opened again, the state the user clicked is not what is shown. Three things should hold when a user actually clicks the boxes. A tick in the PM column adds that portfolio to the chosen PM. Unticking Closed reopens the portfolio and clears its date, and an open portfolio's date cannot be edited. Ticking RelReg applies the registered fee from the fee table, for example WREN_FAM's fee for a WREN portfolio. All of this must still be there the next time the dialog opens.

The grid in RelationShipTreeDialog is a RadGridView that wraps a plain DataGridView and is bound to a BindingList of RelationShipTreeDialogRow held in _results. The check box columns are _clmnCheckBox, _clmnClosed and _clmnRelReg, and there is also a _clmnDate column. With a DataGridView, a click on a check box cell only marks the cell dirty. The bound value usually changes when the edit is committed, which can be when the cell loses focus. My guess is that the dialog reacts to value changes that come too late, or never come, before it saves. The side effects that depend on a tick, such as clearing the date or looking up the fee, would then never run. I still need to confirm this in the dialog code before changing anything.

For that reason I want the test to click the cells for real, not set CheckBox or Closed on the row objects. Setting the properties directly would skip exactly the path that fails. The test finds the inner DataGridView under grdInstruments. It takes the display rectangle of each target cell and sends a left button down (0x201) and a left button up (0x202) to the centre of that cell through WndProc. Any fix has to make these messages alone end in a committed, saved value. A likely way is to commit the edit as soon as the cell becomes dirty, so the value handlers run right away. The fix probably also needs to make sure the save reads the committed rows.

The fixture needs a small world of its own. It has a tree with a PM1 folder and a TradersPmsAndTradetype entry for PM1 with TraderPMID 7. It has one RelFee for WREN_FAM with a registered fee of 1.35 and a non-registered fee of 1.6. It has two portfolios. The first is a closed WREN portfolio dated 2024-05-31. The second is an open OAK portfolio. The fee has to come from the Rel_Code that matches the relationship segment in the portfolio name, which is WREN mapping to WREN_FAM. The test asserts the registered value and not the non-registered one, so the two can't be mixed up.

The edge cases are in the pairing of clicks. The PM tick goes on row 1, which is the open OAK portfolio, and Closed and RelReg are clicked on row 0. That checks each row keeps its own state and that a click on one row does not change the other. After reopening, CheckBox should read false then true, and Closed should read false for both rows. Date on row 0 should be null, because reopening clears it. PercentFee on row 0 should be 1.35.

Making the date cell read-only while a portfolio is open matters too. The test moves CurrentCell to _clmnDate on row 0 and expects BeginEdit(true) to return false. So the read-only rule has to follow the Closed value when the rows load, not only when someone clicks. Otherwise a reopened dialog would still let the user type a date.

Both dialogs run through the Answering helper around btnTree_Click, and each one must report no problems. The first pass picks both cmbPMCode and cmbPMCodeTable. The second pass picks only cmbPMCodeTable to load the rows again. I still need to check that this is enough to bring back the saved rows for PM1.